The email viewer shows the wrong sent time for both .msg and .eml files. It does not match the time the user's mail client shows for the same message. The Sent field should show the time in the user's local time zone so the time is correct and matches what users expect.

Right now dvEmailReader fills txtSent straight from msg.SentOn.Value for Outlook messages, and from emlOb.Headers.DateSent for EML files, and lets VB turn that value into a string on its own. Both properties are probably DateTimeOffset values, not DateTime. That means the implicit string conversion prints the clock time in whatever offset the value carries, which is often UTC or the sender's zone. It also shows the offset in an odd form, not the reader's local time. The fix is to take .LocalDateTime from each value before it goes to string. That converts the time into the machine's zone and yields a plain DateTime, so both paths look the same.

I still need to confirm that the property types really are DateTimeOffset in the MsgReader version we use, or .LocalDateTime won't compile. SentOn is nullable, and .Value already throws when it is empty. That behaviour doesn't change here and should be looked at separately. A test should load a message whose sent time has a known non-local offset and check that txtSent shows the matching local time, for both the msg and eml paths.